Several scripts use local and field names that mislead about what they hold. In the enemy AI script, the field named `oldroomdata` actually stores a slot number, not room data. These names should match their contents so the movement and slot logic reads correctly and is safe to maintain.

In the enemy script, `oldroomdata` is an int. It is assigned from `m_currentSlotNum` at setup. In `Update` it is compared with `m_currentSlotNum` and resynced when the two differ. The name suggests it holds a room object like `m_currentRoomData`, which is confusing right next to that field. I'll rename it to `oldslotnum` at the declaration and at every use. Behaviour stays the same: the same assignment, the same inequality check, the same resync.

The same cleanup goes across other scripts. The camera's `roomdata` becomes `roominfo`, matching the name used elsewhere for the `roomsolver`. Other misleading locals in the player, level selection, pause menu and hand-tracking code get clearer names too. This is a pure rename, so the check is that everything compiles and gameplay is unchanged. I should also grep to make sure no stale references to the old names remain.